Off the device, much of the Toutatis code still uses raw device paths such as \Hard Disk, so desktop runs look in the wrong places. This covers the service folders, application import and export, USB detection, raw-data flushing and the key file location. Only the Embedded_FinalTest form knows how to map device roots into the program's folder, and that mapping is private to it. The shared libraries and Toutatis should resolve device paths the same way, so the software can run and be exercised off the device without changing on-device behaviour.

Today Emb_FinalForm holds an internal static DevicePath. On a WinCE device it returns the path unchanged. Elsewhere it strips a leading ApplicationFolder prefix, compared case-insensitively. It then trims leading backslashes, swaps backslashes for the platform separator, and combines the result with PathHelper.GetApplicationPath(). InstallationFolder, USBFolder, the exe path for the boot registry value and the Model.txt lookup all go through it. The Toutatis data, business and presenter layers and the tools library cannot reach a form in the test application, so they hard-code \Hard Disk and only work on the device.

I am moving the helper into PathHelper in ElriLix.Geneva.WinCE.Tools. That class already owns GetApplicationPath, and the other projects probably already reference it. Keeping it on the form and having libraries depend on the test app would invert the layering. The tools library cannot see Emb_FinalForm.ApplicationFolder, so the \IFLASH\Toutatis prefix moves with it as a local constant. That value now lives in two places and has to stay in step. Emb_FinalForm and the model-parameters loader call the new location. The private copy goes away.

In the other code, every \Hard Disk root goes through the helper. This covers the PathParameters folders, the export target, ApplicationExportManager, the USB connection check, the raw-data flush checks and the FilePath used by the two presenters. ServiceMainPresenter strips the root from HardDiskDatabaseImportFolder using the literal's length. That length must come from the resolved root too, or the substring cuts in the wrong place off the device. Tests should pin down several cases. On the device, input comes back unchanged. Off the device, \Hard Disk maps under the program folder. \IFLASH\Toutatis maps to the program folder itself, and a subpath of it maps beneath that folder. The prefix match ignores case.